Enemies in a map come up with the wrong name, type, skin, spawn position, movement type and element. The EnemyProperties constructor reads these from fields of the enemy data record that no longer line up with what the server sends, and it works out the skin from equipment parts. Each enemy should show the identity, look and placement that the server and the enemy's config record define.

The constructor currently takes IdType, IdInMap, name, type, element and movement type from the per-enemy record EnemyDataPB (TypeId, Id, Name, TypeEnemy, OffsetType, Element). It builds the spawn point from PosX/PosY. It gets SkinID by passing Head, Body, Legs, Accessory and BottomBelt to FunctionUtils.FindSkinId. The EnemyInfoPB argument is already passed in but never used. The data now divides the fields differently. The per-map record holds enemyId, idInMap, Cx/Cy, typeMove and typeClass. Name, Type and spinId come from the config record info. So I read each field from the record that owns it and drop the skin-from-parts step.

I keep the defensive copy of posMove and keep RatioStep unchanged. A null info would now throw, so callers probably need a look to make sure they always pass a real config record. The spinId name is unclear, but it is the field that carries the skin. A test should build both records and check that name, type and skin come from info, while ids, position, TypeMove and Element come from pb.